The nav-grid tool has two problems. When NavName is set, saving writes the grid and safe-zone files under that override name, but loading reads them by the active scene's name. Re-enabling the tool therefore loses the edits that were just saved. Also, fixHoll's hole check assumes 2-unit cells. With any other cell width, it probes the wrong world positions and blocks or keeps the wrong cells. Loading should find what saving wrote, and hole fixing should be correct for any cell width.

LoadNavData and LoadSafeZoneData each take the file name from SceneManager.GetActiveScene().name. Saving uses GetSaveName, which honours the NavName override, so the two sides disagree. LoadNavData's own comment already admits that a file saved under an override is not reloaded. With no file, LoadNavData blocks the whole grid. An override user who re-enables the tool gets either the scene's unrelated file or a fully blocked grid, and the next save overwrites the good data. I'll make both loaders call GetSaveName. Reading first from the override and falling back to the scene name would hide mismatches, so I'm not doing that. Using the same name on both sides is simpler and symmetric.

chahckOnePoint maps a cell index to world space with i*2+1, then probes eight points one unit away. That hardcodes a width of 2. The cell centre should follow CellToWorld, which is cell*width + width/2, and the probes should sit half a cell out: the four corners plus the four edge midpoints. I'll compute half = width * 0.5 and use it for both the centre and the offsets. With width 2 the results are exactly the old numbers, so existing behaviour doesn't change. The probes land exactly on cell edges, so a ground collider that ends precisely at an edge is a borderline hit. The tests should size their boxes with a little overhang.

Tests should cover these cases. With a NavName override, saving the grid and safe zones, toggling the GameObject off and on, and checking that a removed key stays removed and the painted safe zone is still there. For fixHoll, the existing width-2 case should still give cells 2, 5 and 8. With width 4, moving and resizing the ground box to cover the same cells should give the same set. That confirms the probes scale with the cell size.